The NSP-33 system class has no constructor that gives it a name, a short code, a description, a system class or a parameter set. It also posts its buy signal through an enum member that no longer matches the current signal enumeration. It should register properly with the host and post a long signal, as the other systems do.

Today CNSP33System inherits CSystemBase but never describes itself. The host probably shows it without a name or class and with no declared parameter list. Inside the signal loop, when the pivot check passes, it calls oSignals.AddSignal with ZenveLor.enuSignals.BUY. The sibling systems are being moved onto enuSignalsLong and enuSignalsShort, so BUY is probably not a valid member any more, or at least it is inconsistent. I'll add a Sub New that calls MyBase.New, then InitializeDescription with "NSP-33", "NSP33" and a one-line summary of the higher-low pivot rule. After that, InitializeSystem with the trend class and InitializeParameters with zero parameters and empty arrays, because the system takes no inputs.

I'll also switch the buy to enuSignalsLong. The signal condition itself stays as it is. The other NSP-33 filter and intrinsic-trend systems get the same constructor pattern. Any remaining BUY, SELL or BUYATMARKET uses elsewhere still need a check. A test should build the system and confirm its description, its code and that it reports zero parameters. It should also run the system on data with a rising pair of confirmed lows and check that the signal at that bar is enuSignalsLong.